When a round ends, the friend scoreboard is refetched only once the game reaches PostGame, which is later than needed. The "beat a friend" challenge is therefore judged on stale scores, at best during the next round. The post-game celebration also misses a friend just passed. And a scoreboard opened later, for example after renaming, still shows old rows. Scores should be fresh as soon as a round ends and whenever a scoreboard appears.

Today Scoreboard subscribes to GameManager.OnGameStateChanged and calls RefreshFriendScores only when the new state is PostGame and the friends are known. OnEnable only hooks Refresh to OnFriendScoresUpdated and redraws what it already holds. So nothing refetches when the stats screen is opened. The fetch also waits for PostGame, past the point where the game's stats are pushed, so the result arrives too late for anything judged at the end of the round. I'll move the trigger to EndGame, right after the stats push, so the Highscore the fetch reads is probably already the new one. I also want OnEnable to fetch when FriendsRetrived is true, so a shown scoreboard picks up renames and new scores.

The challenge side needs the macro challenge manager to subscribe CheckChallenges to OnFriendScoresUpdated and unsubscribe on teardown, instead of waiting for the next game event. I still need to check that the EndGame fetch really follows the stats push in order. Tests should pin down several things: the rename showing on the next Stats view, the celebration text mentioning a beaten friend, and the challenge completing without starting another round.